The unit, wave and GUI scripts are hard to read because of terse or unclear field names such as cDuration, cWave, cTime, cState, res and gespeed. They also fire triggers in two styles: sometimes through the static OnTriggerExtensions helper and sometimes as extension calls. I want clear, descriptive names and one consistent way of firing triggers, with no change in behaviour, so the timing and state logic is easier to follow and maintain.

In the switch-attack script, the countdown field cDuration is set from switchDuration when a switch starts. RunSwitch then checks whether it is at or below zero, clearing unit.activeSwitch and deactivating the object if so, and decrements it by Time.deltaTime afterwards. The name does not say that this is the time left in the switch, so I'll call it switchTimeLeft. That fits the existing comment about the check coming before the decrement. The onStartSwitch trigger and its instant counterpart in the finally block are fired through static calls, OnTriggerExtensions.Trigger and TriggerInstant. Elsewhere the project already calls Trigger as an extension method, as the wave manager does with wave[currentWave].activated.Trigger(). I'll switch to the extension-call form.

This is purely a rename and call-style cleanup, so the ordering has to stay intact. The check must come before the decrement, a zero duration must still end on the first call, and the trigger must still fire before the null check on newAttack. The extension form compiles to the same static call, so a null onStartSwitch should behave as it did before, though the helper's null handling is worth a glance. The same pass covers sibling scripts: currentWave and checkTimer in the wave manager, allFailed and allComplete in its goal checks, currentState in the skill-upgrade GUI, and step in Missile. I'll grep for any remaining cDuration or OnTriggerExtensions.Trigger call sites. A test should pin down that a switch with duration 0 deactivates on the first RunSwitch call and that onStartSwitch fires once on start.